The two gear-lookup helpers in this class use misspelled or misleading local and parameter names: a misspelled gear variable, a misspelled gear parameter, and a speed-ratio variable whose name does not match the ratio column it is compared against. This makes the gear logic harder to read and search. Please clean up these names so they are spelled correctly and read consistently, without changing how either method behaves.

In getdangwei the result holder is called dagnwei, a misspelling of the "dangwei" column it is read from. The ratio of zhuansu to zhouzhuansu is stored in jianzuibi and compared against each bsxdt row's "mins" and "maxs". In getdangweiSuBi the gear parameter is called dangweo. The comment above the loop already calls the value a ratio, and the sibling method reads a "subi" column, so I rename jianzuibi to subi. The other two become dangwei, matching the column name. Both methods only rename identifiers. The division, the strict less-than and greater-than bounds, the early break and the default of 0 all stay exactly as they are.

The two subi names sit in different methods, so they cannot collide. I still need to check whether the class has a field or property named dangwei or subi that the new local or parameter would shadow. If one exists, any bare reference to that name inside these methods would now resolve to the local instead, so I should grep the method bodies for such references. The parameter rename only affects calls that name the argument, and those probably do not exist, but I will search the callers to be sure. A test should run both methods before and after the rename for a ratio inside a row, one equal to a boundary, and one outside every row, and check that the results are identical.